The shop item view does not build: it tests whether an item is a gift pack, but no gift-pack item type is defined, and the item config's type is compared directly against an enum. Gift packs should build and behave as before: open right after purchase, and be handled apart from other items when used.

Two places check for a gift pack: the purchase handler, which invokes OnUseClick with mCfgID right after buying, and the use handler, which branches on CItem.I(mCfgID).Type not being a gift pack. Both compare the config's Type to ItemType.GiftPack. The alteria ItemType enum has no GiftPack member yet, so I'm adding one whose value is StorageConst.ITEM_TYPE_CHEST, the number the config uses for these packs. The config's Type is probably an int, and C# will not compare an int with an enum without a cast.

I could cast Type to ItemType, but casting the enum member to int leaves the config value untouched. It also reads the same as the other places that cast enums for config and meta calls. The one number now decides both branches, so a test should check two things. Buying an item of the chest type fires OnUseClick once. Using any other type still goes into the non-gift-pack branch that reads the stored item data.